When creating service needs for a BSW service dependency, the offered list of kinds stops at diagnostic enable condition needs, although the descriptor can probably create more kinds (warning indicator requested bit needs, for example). Each entry also finds its type by looking up an interface by name across the assembly at runtime, which can fail. Every supported kind should be offered, with a type that is known for certain.

Right now the getter yields a fixed, hand-written run of CreateDelegate calls, from ServiceNeeds through DiagnosticEnableConditionNeeds. Each call goes into the base PropertyDescriptor's CreateDelegate. That method scans typeof(TI).Assembly with Single for an interface named "I" plus the ElementType name. So the result depends on the naming staying consistent, and it throws at enumeration time if no interface or more than one matches. The list also has to be kept in step with the SetNew methods by hand. It stops at the enable-condition entry while the class still has SetNew methods further on, such as SetNewWarningIndicatorRequestedBitNeeds, so some kinds are probably never offered.

I want the descriptor to hold the authoritative list itself. It should implement IEnumerable<ICreationDelegate> through a new IServiceNeedsDescriptor interface, and the getter should just forward by enumerating this. That way the types come from real typeof references and not from name matching. With that, the reflection helper CreateDelegate and its System.Linq using can go from PropertyDescriptor. I also rename the private DoGetNewAs factories to CreateX so they read as the creators the enumeration uses. Some concrete classes such as BswMgrNeeds, ComMgrUserNeeds and CryptoServiceJobNeeds get constructors and copy support, though the old DoGetNewAs factories already created them. I still need to check that every other descriptor that called CreateDelegate has been moved off it. A test should enumerate the delegates and check that there is one for each SetNew method with the expected interface type, and that invoking one creates an element of the right class owned by the dependency.